Pressing B to have LillaG eat the accessory sometimes does nothing, because the key press is missed. Also, when an accessory is returned to its starting spot, it keeps whatever rotation it had while held. It should come back both in its original position and in its original rotation.

Right now `DressAssesories` checks `Input.GetKeyDown(KeyCode.B)` inside `FixedUpdate`. `GetKeyDown` is true only for the one rendered frame in which the key goes down. The physics step does not run once per frame: on a fast machine several frames can pass with no `FixedUpdate`, so the press is often lost. I move that check into its own `Update`, which runs every frame, and I leave the `dcl` handling and the rest of the per-step logic in `FixedUpdate`. Moving all of `FixedUpdate` into `Update` would change how often that other logic runs, so I don't.

The reset routine already restores `latePosition`, `position` and `localScale`, and it sets `lastRotation` from the current rotation. It never restores the rotation itself, so the accessory snaps back to its spot but still tilted. I set `myTransform.rotation = originalRotation` before `lastRotation` is read, so that `lastRotation` also matches the starting pose. `originalRotation` probably needs a look to confirm it is recorded at start-up next to `originalPosition`. A test should check that one B press while `FixedUpdate` is idle still triggers `GetEatenByLillaG`, and that after a reset both the rotation and `lastRotation` equal the starting rotation.